The stage fail-count getter and the global days-since-last-play value have unreadable names, so call sites such as the give-up test and the comeback logic are hard to follow. Both should get names that say what they hold, with behaviour unchanged.

StageData.dswwwewex(stage) just returns GlobalVars.StageFailedArray[stage - 1], and GlobalVars.dswwe2 is the float day count that CapsApplication.UpdateDaysSinceLastPlay computes from server time. Its own doc comment already calls it "days since the last play", yet the name says nothing. I will rename them to GetFailCount, matching the existing SetFailCount, and DaysSinceLastPlay, matching the updater method. This is cleaner than adding wrapper accessors beside the old names, which would leave two ways to read the same value. Both are public statics, so every reference has to move together: GameLogic's fail path, PlayerModel's analytics, comeback, reset and difficulty-adjust code, LMN's three-hour comeback check, the CapsApplication updater and its comment, and this test.

While I'm in PlayerModel, I'll rename the misleading local "stage" that actually holds a fail count. I'll also drop the redundant (float) cast on the analytics event, since the field is already a float. The comparisons against 7, 2, 4, 3 and 0.125f stay exactly as they are. In the give-up test, the assertion still pins down that clicking GiveUpBtn raises stage 1's fail count by exactly one and shows UIRetry or UIFailedFTUE. Only the getter name changes there.